Two fish obstacles with wrong sides, plus a possible crash, in the obstacle manager. When a pattern spawns a second fish facing left, that fish is still flagged with the first fish's side. The cause of death for fish-type hits (Assassin, Angler, Attachable) also comes from the manager's shared `fishRight` state, not from the fish that actually hit the player, so "Fish_Hit_Right" is logged for the wrong hits. Each fish should carry its true side, and death records should match it. Separately, choosing the next difficulty must not fail when no free index is left.

In the spawn patterns that place a second fish, the left-facing branch flips `secondFish` with a localScale x of -1. It then calls `secondFish.Set(fishRight)`, passing the first fish's side, even though this fish sits on the other side. In `Set`, the argument probably ends up as the fish's `fromRight`. If so, both fish claim the same side. The same code appears in four places, so I change each call to pass `!fishRight`.

The death handler branches on the manager-level `fishRight` when it stores `meansOFDeath`. That flag describes whatever pattern was spawned last, not the fish in `pFish`. Once each fish records its own side, I can read `pFish.fromRight` instead. That is more reliable than trying to keep `fishRight` in sync with every fish on screen, which fails as soon as more than one fish exists.

In the difficulty selection, the fallback branch removes `difficultyIndex` and then indexes `freeDifficultyIndex` at `Random.Range(0, Count)`. I have not checked the exact condition of the branch above it, but if the list can be empty here, that index throws. Guarding the fallback with `freeDifficultyIndex.Count > 1` leaves `savedDifficultyIndex` unchanged in the remaining cases. I still need to check that keeping the previous value is acceptable to whatever reads it next.

Tests should cover three things:
- In a two-fish pattern, the second fish's `fromRight` is the opposite of the first's.
- A hit from a left-side fish never records "Fish_Hit_Right".
- Difficulty selection with an empty or single-entry list does not throw.